When an arrow with an attached collision effect hits a target that has no body pieces, such as a plain crate, the effect fails instead of spawning. It should still spawn and stick to the hit object itself, the way it already does when a body-part lookup finds nothing.

Right now, when attachCollisionEffect is set, the code calls GetComponentInChildren<CharaBodyPiece>() on arrow.GetActualRefTarget and immediately calls GetPiece on the result. If the target has no CharaBodyPiece anywhere below it, that lookup returns null and the GetPiece call throws. The effect never reaches the SetParent call. The line after it already handles a null bodyPiece by falling back to the target transform, but that fallback is never reached when the component itself is missing.

Rather than add a null check inline here, I'll move the lookup into a static CharaBodyPiece.GetPieceFrom(target, attachPosition, customAttachPosition). It returns null when no CharaBodyPiece exists, so other callers can reuse it. The existing fallback then parents the effect to the target. An arrow set up with only a position still has no target, so I'll update the comment to say that; whether the helper copes with a null target needs a look. The test should fire a pooled bolt at a crate with no body pieces, then check that "Spark(Clone)" ends up under the crate and that Engine.Errors is empty.